The thread dispatcher's Select Case blocks no longer compile. Their cases still use the old eBT4_* member names for the RALMEVO010F010 and RALMEVO030F010 link-type enums. Those enums now use different member names, such as eBASIC_HSP, eDISEASE, eBASIC_PATIENT and eMNGITEM. The screens already switch on the new names when they update their counters.

The dispatcher should accept the current names. Each link type must still start the same clsRALMEVO_* job as before. Until this is fixed the project cannot build, and no link job can run from either screen.

Right now clsThread picks a job class in two Select Case blocks. The first switches on enumExecType against RALMEVO010F010.Enum_RENKEI_SYORI. The second switches on enumExecTypeL against RALMEVO030F010.Enum_RENKEI_SYORI. Every case names a member such as eBT4_KJNY1, eBT4_BM, eBT4_KSDS0 or eBT4_LKJ, then constructs the matching clsRALMEVO_BT4* class and calls runProc.

The RALMEVO030F010 enum now declares only five members: eBASIC_PATIENT, eMNGITEM, eLENDINFO, eBASIC_FROM and eBASIC_HSP. The RALMEVO010F010 counter-update code switches on eBASIC_HSP, eDISEASE, eOPE, eASST, eEMERGENCY, eCB, eHSP_ASST, eBASICINFO and more. So the eBT4_* names in this file point at members that probably no longer exist, and that is the build failure.

The fix is to rename the case labels and leave each body alone. For the 010 block I follow the same order the form's counter switch uses. eBT4_KJNY1 becomes eBASIC_HSP, eBT4_BM becomes eDISEASE, and so on through eBT4_KJ becoming eBASICINFO, then eMED_COST, eLENDITEM and eLEND for HIYO, KSDS0 and KSDS1. For the 030 block the mapping is:
- eBT4_KSDS0 → eMNGITEM
- eBT4_KJNY1 → eBASIC_HSP
- eBT4_KJ → eBASIC_PATIENT
- eBT4_KSDS1 → eLENDINFO
- eBT4_LKJ → eBASIC_FROM

The job classes, their constructor arguments (fileName versus fileNames, cliLendInfo, Index, dtLTM_MNGITEM_ALL) and the NameChangeCount and ProcessCount copies stay as they are.

I considered two other routes and rejected both. I could put the eBT4_* names back into the enums, perhaps as aliases with equal values. That would leave two vocabularies for the same value, and the form code has already moved to the new names. I could also switch on integer literals, but that drops compile-time checking and hides which job is meant. Qualified enum members keep the compiler able to reject a typo.

A few edge cases need care. eBASIC_HSP exists in both enums. That is fine, because each case is qualified by its form type and each Select compares against its own variable. Both eBASICINFO in the 010 block and eBASIC_PATIENT in the 030 block lead to the BT4KJ path, and that path keeps its srcForm.Name = "RALMEVO010F010" check. The Japanese comments above each case describe the old job meanings and may read oddly next to the new names. I leave them for now, since changing them is not needed for the build. The code comment notes that an unmatched enumExecType leaves cliThreadRALMEVO Nothing before the counts are read. That is a separate problem, and I don't touch it here.

Other places that assign enumExecType or enumExecTypeL probably still use the old names too, for example the click handlers on each form. Those need a look and the same rename, or the build will still fail. I also need to confirm that every member name I use here is really declared in the RALMEVO010F010 enum.

A test should check that each member of both enums sends the thread to the intended clsRALMEVO_BT4* class. It should also check that all five RALMEVO030F010 values match a case and copy back NameChangeCount. Finally, it should check that RALMEVO010F010 counter updates still reach the label group for the job that actually ran.